Local variable names in the Zenmeto2 session reader are unclear: `filestr` and `parstring`. Related readers have similar vague or misspelled names. Rename them to say what they hold. Readers should understand the parsing code without tracing each variable, and behaviour must stay exactly the same.

The file-reading code opens the newest session file with FileShare.ReadWrite. It reads all of its bytes through a BinaryReader and closes the stream. ParseSession then decodes those bytes as ASCII and splits them on character 31. The names tell the reader little. `filestr` is an odd abbreviation for what is just a FileStream. `parstring` suggests "parse string" but really holds the decoded text. I am renaming them to `stream` and `text`. The sibling readers in the SELDAVEX database interface get the same treatment: `provider`, `testLine` and `lines` become `fields`, `val` becomes `id`, and `seperator` is corrected to `separator`.

This is purely a rename, so there is no logic to redesign. I am deliberately not switching to `using` blocks or other encodings. That would change behaviour, and it belongs in a separate change. The main risk is a missed reference or a name clash with another local in the same method, and the compiler will catch both. Existing tests for session parsing should still pass unchanged. For the ASCII-splitting path, a test could pin down that a byte sequence containing 31 splits into the expected fields.